The C# wrapper classes call DeleteNativeObject from their finalizers, but many of them never define it. Their disposed flag is declared and never used. Each wrapper needs to release its own native object exactly once. Without that, classes like AmbientSource cannot free their native side reliably.

Today the AmbientSource finalizer calls DeleteNativeObject, and its comment says the method lives in another part of the partial class. The private disposed field is described as declared but never set. So the release path is incomplete. Nothing records that the native object has already been freed, and the class has no body of its own that calls AmbientSource_dtor. The same pattern repeats across the other wrappers: Socket, the spin boxes, WidgetWindow, ShapeConvex, Body, Dir and others.

I'll give AmbientSource a protected virtual DeleteNativeObject that returns early if disposed is set. Otherwise it sets the flag and calls AmbientSource_dtor(self). Root wrappers declare it virtual. Derived ones, such as Socket over Stream and widgets over Widget, override it. That way each class calls its own _dtor and keeps its own private flag.

I'll update the disposed doc comments to match. A test should check that a second call to DeleteNativeObject does not invoke the destructor again. I still need to check whether a derived override should also chain to the base.